GUICards keeps its own public list of recently active card views alongside the game's record of recently active cards. This means two sources of truth that can drift. The GUI should shake exactly the cards the game holds as recently active, and tests should drive the shake through the game's cards.

Right now shakeRecentlyActiveCards appends the views of GM.cards.recentlyActiveCards that it has a view for onto its own recentlyActiveCards list. It clears the game's set, copies its list, clears that too, and shakes the copy. Its callback runs once, when the last shake ends, or at once if nothing shakes. The only other writer of the GUI list is probably the hand test, which pushes views straight into it. I want to drop the field and build the shaken list directly from the game's recently active cards at call time. Cards without a view are still skipped, and the empty case still fires the callback immediately. Any other users of the field need a check.

The hand test that filled the field has to go. In the card tests I replace it by adding Card_Propaganda through GM.cards.addToRecentlyActive and then calling the shake. The test should pin three things. Partway through, the hand card's scale has changed. Once the shake is over, the callback has run exactly once. The card's scale is back to what it was before.